The world renderer's minimap and HUD layout code no longer builds against the rest of the project. It still uses old block type names for the minimap terrain colours, and old member names on the HUD control rectangles. The minimap also has no way to choose an icon for each kind of marker (vehicles, nature spots and the like), so markers cannot be drawn with recognisable pictures. I want the minimap to build again with the same colours for the same kinds of ground, the finder toggle placed as before, and a distinct icon per marker kind, with a sensible fallback for any kind not listed.

The minimap code colours each cell from its block type using a switch. Grass, path, water, stone-like blocks, wood and sand, cactus, ice, farmland, a blue cobblestone variant and air each get a fixed Vector4, and everything else falls back to a light grey. The block enum has since been renamed, so `BlockType.StoneBlock`, `Wood`, `Farmland` and `CobblestoneBlue` no longer resolve. The layout helpers above the switch have the same problem. The minimap rectangle reads `buttonRect.Top`, and `VehicleFinderToggleHudRect` reads `HudControlRects(...).ButtonRect`, and neither member exists under those names any more.

For the colour switch I want to keep the palette and map each old entry to its current block by what the colour means. The grey stays with stone and cobblestone and goes to `StoneBricks`. The wood-brown that is shared with sand goes to `OakPlanks`. The earthy brown that went with farmland goes to `Dirt`. The green that sat under `CobblestoneBlue` fits `Leaves`. I could send these cases to the default grey instead, but that would flatten the map, because dirt and foliage would become indistinguishable from unknown blocks. The Vector4 values and the constants they use, `RealTownSmallPart`, `EntityLodFarFrac` and `TownViewMargin`, stay exactly as they are.

For the rectangles, the finder toggle still wants the same tuple shape of Left, Top, Right and Bottom. Only the member it reads from `HudControlRects` changes, to `controls`. In the minimap function the `buttonRect` variable is declared above the lines I'm touching, and its top edge is now called `y0`. That is probably a corner-style rect rather than the named tuple. I'll check its declaration to be sure `y0` is the top edge in the same clip-space orientation that `mmTop` assumes. `mmTop` subtracts the reach margin from it, so a flipped axis would push the minimap off the top instead of sitting it above the button. The margin maths stays as it is: the `Math.Max(1, …)` guards against a zero-sized viewport, and the aspect scaling keeps the map square.

For the markers I'll add a small method that maps an integer marker kind to an atlas UV rect, plus a thin wrapper around `AddQuadUV` that takes that rect packed as a Vector4 (u0, v0, u1, v1). Returning UVs rather than a Tile lets the draw call pass the rect straight through. Kinds 1 and 17 share the sign icon. The other listed kinds each get their own tile, and anything unlisted falls to the star. That fallback covers kind 0 and kind 7, which has no entry, as well as any kind added later. The kind numbers have to agree with whatever the vehicle and nature marker-kind functions named in the summary return, and I still need to look at those to confirm the numbering lines up.

Elsewhere, the same renames run through the mesher and the simulation, and the marker helper is only useful once the minimap drawing code calls it. I'll need to wire the marker pass to use it and check that the atlas actually contains each tile I name, such as `Tile.Koper`, `Tile.Sterrenhemel` and `Tile.DrukplaatTile`. A missing tile would be a build error, not a runtime one.

Tests should pin a few things. The colour returned for `Dirt`, `Leaves`, `OakPlanks` and `StoneBricks` should match the earlier farmland, blue-cobblestone, wood and stone-block colours. `VehicleFinderToggleHudRect` should place the toggle left of the minimap by the scaled 12-unit gap. `MinimapMarkerUv` should return the star's UVs for kinds 0, 7 and an out-of-range value, and give kinds 1 and 17 identical UVs.